Two filter classes in the Pcag namespace each carry their own private copy of the logic that decides whether an id in a possibly linked document stands for a given host element. The id is matched directly in the host and by element name in a link. The copies can drift apart, so phase and level filtering of linked elements might stop agreeing. This matching should live in one place, shared by both filters, with identical behaviour.

Right now this filter has a private instance method, SameInHost, that it uses for the PHASE_CREATED check and the level filter. It returns id == hostId when the document is null or is the host (_hostDoc). Otherwise it looks up both elements and compares their Name values. SpaceIndexer has an almost identical private SameInHost tied to its own _hostDoc, used for ROOM_PHASE and levels. Two copies invite drift. The first time someone changes the linked-name rule in one and forgets the other, spaces and elements would disagree on phases or levels.

I'm turning SpaceIndexer's version into an internal static method that takes the host document as a parameter. It is static because its only instance dependency was _hostDoc, so passing it in keeps it pure and callable from here without an indexer instance. I'm also giving it a doc comment. Here I delete the local copy and call SpaceIndexer.SameInHost(_hostDoc, e.Document, ...). Behaviour has to stay identical. A null link document still means a direct id comparison. A missing element on either side still yields false. Tests should confirm that host ids match by equality, linked levels and phases match by name, and unresolvable ids fail in both filters.